The Rename button on the conflict screen works from rows selected in the existing-records grid. It should rename the imported records the user picked, so that an incoming row can be stored under a new ID. Today, selecting an imported row and clicking Rename does not act on that selection.

In btnRename_Click the loop runs over dgvExisting.SelectedRows. The summary comment also says it works on "each selected conflict". Renaming is about staging a copy of the incoming data under a new ID, so the selection the user means is in dgvImported. With the current code, a row selected only in the imported grid is ignored, and rows selected in the existing grid are what get renamed. I'll switch the loop to dgvImported.SelectedRows and reword the comment to say "imported row". I'm keeping the existing bookkeeping (conflictId, originalId, failedRows, renamedRows) and the rule that a pair leaves the conflict list only when a new ID was actually stored.

The loop body probably reads cell values by column name. I still need to check that those columns exist in dgvImported and mean the same thing there, and that removing rows afterward targets the right grid. A test should select one or more imported rows and nothing in the existing grid, click Rename, and check that exactly those conflicts are renamed. A row whose new ID fails to store should stay in the list.